The allocation page is declared at "/allokation" in two parts of its partial class. That risks an ambiguous route, so the page may not open. This part also carries imports the page no longer needs. The page should build cleanly and be reachable at "/allokation" exactly once.

MathingMainPage2 is split over several partial files. This part still has its own [Route("/allokation")], and the other main part of the class declares the same template. RouteAttribute can be applied more than once, so the component probably ends up registered twice for one path, and the router would then report ambiguous routes. I keep the route in the other part, where the class is declared, and drop it here rather than the other way round.

This part also imports the DataAccess repositories, the messages components, the static WebComponentsGeneric and Enums types, the TissueEntities alias and TissueServerClassLibrary. The page's code now works through the V2 DataEntry types. Other parts of the class already pin FormsManagement with an alias, so stray imports like these probably invite name clashes. I remove them and keep the ones this part still uses.

A test should check that the project builds without ambiguity errors and that navigating to "/allokation" opens this page.